On the Configuration tab, on the Bank 1 signal modification page of an RSL420 device, the field pair selector does not say clearly which field pair each entry is. Every real entry should be named after its own field pair ("Field pair 1.1", "Field pair 1.2", and so on), so the entries differ and the user can tell which pair they are editing.

Only a test is being written here, so whatever produces the choice's labels is not touched. The goal is to guard against entries that read the same. I plan to drive the view the way the other tests do: choose the RSL420 with ChooseRsl420, check the "Configuration" tab, and then walk the navigation tree. The walk has to be recursive because the page sits at some depth I don't want to hardcode. I'll select the LeTreeNode whose AppContent type is SigModParamCtrl. Matching on the type is sturdier than matching on a node's text. From the app panel I then find the SelectParamCtrl named m_selectFPnr1, the Bank 1 field pair choice.

The combo probably holds an empty or placeholder item with null Content, so I'll skip those and keep only the ComboBoxItem<IParameter> entries that have a parameter. If the list has one item or none, the check would pass without testing anything, so I'll assert it has more than one. Each entry's DisplayMember must equal "Field pair 1." followed by the "FP" instance taken from its parameter's ID.Path. That ties each label to the pair it actually stands for, rather than to its place in the list.